In the remote node 03, sensor 2 settings screen, the inline edit text boxes for sensor location, display max and display min are disposed when an edit ends. The form keeps holding references to these dead controls. Any later code that checks or touches those fields sees a disposed control rather than "no editor open". After an edit ends, the form should clearly have no editor in that slot.

When an edit finishes, each handler calls Dispose on its text box. For the location box this happens in the commit path and in the right-button cancel path. For DisplayMax and DisplayMin the disposal runs after the label is made visible, whichever button was used. The fields textBoxConNode03Sensor2Location, textBoxConNode03Sensor2DisplayMax and textBoxConNode03Sensor2DisplayMin still point at the dead instance afterwards. A null check somewhere else in the form therefore can't tell "editor open" from "editor gone". Touching the field again could throw ObjectDisposedException, and calling Dispose twice on the same handle is fragile.

The simplest fix is to set each field to null right after every Dispose, so the field's state matches what the user sees. I could check IsDisposed at each use site instead, but that spreads the logic around. Nulling puts it at the single point of teardown. I still need to confirm that the code which opens an editor creates a new text box when the field is null. I also need to check that no handler reads the field after the disposal in the same method. The location handler sets the label text after the switch, so that needs a look. A test should open and close each editor twice in a row, cancel included, and assert the field is null with no exception.